When an image has no resolution, for example a page scanned through a WIA device whose TIFF comes back without dpi, the page's physical size is zero. That gives an unusable PDF page. Such images should fall back to 96 dpi, so that a 40-pixel-wide image becomes a 30-point-wide page.

Right now InchesWide and InchesHigh return 0 whenever the Bitmap is null or its HorizontalResolution or VerticalResolution is zero or negative. The resolution check is meant to avoid dividing by zero. The trouble is that an image with no resolution then gets a zero width or height. Anything built from those values, probably including PageWidthInPoints, collapses to nothing. WIA scans hit this because the image loses its resolution in the TIFF round trip on Mono.

I'll keep returning 0 only for a null Bitmap. For a missing resolution I'll divide by 96 instead, the usual screen default, and handle each axis on its own so a bitmap missing only one value still works. I prefer this to repairing the bitmap's resolution at capture time, because the sizing code is the one place every page passes through. The WIA test should check that a 40×20 image yields a PageWidthInPoints of 30.